The auto-updater can leave players stranded on the update screen. If the version lookup fails, or the version record does not exist, the LogIn scene never loads. Also, a failed install is still recorded as the current version, so it is never retried.

Right now the continuation on the version lookup task only moves on in some paths. When the task is faulted it logs the exception message and stops there. When the result does not exist, no branch runs at all. In both cases the game sits on the updater scene with nowhere to go. I want every outcome to reach SceneManager.LoadScene("LogIn"). That means adding the load to the faulted branch and adding an else branch for the missing record. Updating is best-effort. It should never block login.

In the install routine, the catch block sets result to false, but SaveCurrentVersion(newestVersion) still runs afterwards no matter what. So a failed install marks the newest version as installed, and the next launch skips it. I'll save the version only when result is true, while still loading LogIn either way. A test should fake a faulted lookup and a missing record and check that LogIn loads. It should also force the install to throw and check that the stored version stays unchanged, so the next run tries the update again.